When the pile table is filled, a block whose elevation or excavation depth text is not a valid number stops the whole table-filling run with an exception. A block with no usable diameter also gets a bad preview scale. The table should still fill: unparseable rows get a pile length of zero, and the scale is left alone when there is no diameter.

Right now the pile length is worked out with double.Parse on the elevation and excavationDepth strings taken from each block's info tuple. If either string is empty or not a number, Parse throws a FormatException and the loop over the table rows breaks off. I'll switch to double.TryParse on both, default pileLength to 0, and subtract only when both parse. Catching the exception around the line would also work, but TryParse makes the fallback explicit. I'm not converting the strings back to numbers anywhere else for the table, so the raw text can probably still be written as it is. That needs a check.

The block preview cell calls SetBlockScale with scaleFactor. That factor is probably derived from diameter elsewhere in the loop, so a zero or negative diameter gives a useless or invalid scale. I'll apply the scale only when diameter > 0 and keep the rotation call unconditional. Tests should cover a row with blank or non-numeric elevation giving length 0 while later rows still fill, and a zero-diameter row keeping its default block scale.